When the hotel admin password is saved, leading and trailing spaces are stripped before storing. The login compares the password untrimmed, so a password with edge spaces can no longer be used. Separately, a failed save shows an error yet the method still reports success.

Right now the HOTELPASSWORD parameter is written from adminPassTextBox.Text.Trim(), both when it is updated and when it is created. According to the note I'm adding, the login compares the password untrimmed. So someone who types and confirms a password with a leading or trailing space ends up with a stored value that differs from what they will enter later. Keeping the trim and also trimming at login would mean touching the login path and would quietly change what the user chose. I would rather store exactly what was typed. The update check has to compare against the untrimmed text too. Otherwise a value that differs only in surrounding spaces would look equal and never get rewritten.

Second, the catch block shows a message box but then falls through to return true, so the caller thinks the save worked. I'll return false there. That means callers need checking, so they don't close or move on after a false result. Tests should cover three things. A password with edge spaces should round-trip unchanged, for both the create and update cases. A second save of " abc" over "abc" should actually update the value. An exception during Save should make the method return false.